The control-flow override of GetAllItemsReferencedByDefinedSuccessors builds its result list with a shortened `Utility.Tuples.Tuple` name, while the method signature spells out the full `Ixvatro.Utility.Tuples.Tuple`. Both should name the same tuple type without doubt, so the list's element type matches the return type and resolves the same way wherever the file sits.

Right now the method declares it returns `IEnumerable<Ixvatro.Utility.Tuples.Tuple<IFrameworkItem, string, IReferenceableItem>>`, but the local `retVal` is a `List<Utility.Tuples.Tuple<...>>`. That partial name depends on how `Utility` resolves from inside `Ixvatro.Biml.SsisEmitter.Model.ControlFlow`. If any namespace or type called `Utility` is closer in scope, or a using adds one, the name can bind to something else or become ambiguous. Then `retVal` stops matching the return type and `AddRange(base...)` stops compiling. I will write the full `Ixvatro.Utility.Tuples.Tuple` so the list matches the signature exactly. I could add a using alias instead, but the file and its siblings already write the full name in the signature, so repeating it is the simplest and most consistent fix.

Several sibling overrides build their lists with a bare `Tuple<...>`, which could bind to `System.Tuple`. That looks likely now that a `using System;` shows up in a related file. Those siblings need the same full name. The test is simply that the build succeeds, and that the base references still come first, followed by each property's references in collection order.